The solar panel elements table no longer lines up with the reworked EcDitte enumerations. Other element tables, such as photovoltaic panels, reducers and safety valves, now point at their own archive and the shared Elementi table. This class still uses the old archive name, the old Pannelli table and retired view-command and field names. The solar panel grid, its detail dialog, its insert path and its row commands should open the right archive and table again, with the same behaviour the user had before. They should also follow the same pattern as the sibling element tables.

Right now the solar panel table's constructor passes Valvano.EcDitte.eArcDB.PannelliSolari together with eArcTable.Pannelli to clsGenericElementsTable. createHelper ends with createCols(PannelliSolari, 1), after the whole helper map has been filled. The detail and insert paths both build frmDettagliElemento with that same archive value. On insert, the new record gets its key in eArcPannSolTi.Codice and the group id in eArcPannSolTi.IDGruppo before the dialog opens. The per-field commands dispatch image, notes, technical sheet and scheme through PathImmagine, Notes, FCoeffA and FunzioneCallbackImage.

The enumerations have been reorganised. Each element family now has its own archive entry. The photovoltaic class uses eArcDB.PannelliFoto, the reducers use eArcDB.Riduttori, and the safety valves use eArcDB.ValvoleSicurezza. Every one of them uses eArcTable.Elementi as its table. The group slot on the sibling tables has moved from IDGruppo to Pagina, and the reducers' image command now goes through eViewCommand.IMG. This class needs the same move. For solar panels, that means archive Pannelli_Solari with table Elementi. I will also switch the group slot to eArcPannSolTi.Pagina and the commands to IMG, Note, Scheda and Schemi. The new names say what each command opens, which the old ones like FCoeffA did not. I will still check Scheda and Schemi against modConstants.eViewCommand, because the siblings do not show those two in use.

One option is to keep the old names as aliases in the enumerations so this file could stay as it is. I am not doing that. The siblings have already dropped their old names, so aliases would leave two spellings for the same archive. The rename is mechanical, and I would rather have the compiler flag every call site that still uses an old name.

The createCols call is the one spot I am less sure about. The sibling classes pass the table enum as the second argument, for example eArcTable.Elementi. This file passes the literal 1. I am leaving that 1 alone and only changing the archive argument. Someone should still check whether 1 equals Elementi in the new table enumeration, and whether that literal is what the base class expects here. The -1 secondary field for the scheme command stays as it is.

Other callers of the same names need the same update. Any code that creates this table, reads PannelliSolari, or uses eArcPannSolTi.IDGruppo has to be found and changed. frmDettagliElemento, which branches on the archive value, must recognise Pannelli_Solari. The base class has to map Pannelli_Solari plus Elementi to the real table name, so that createCols, SelectDato and the insert all hit the same physical table. The image caption still comes from DataBase.TrovaTabella(0).Name, so I will also confirm that index 0 still points at the intended table after the rework.

For tests, I will open the solar panel archive and check that the grid columns match the helper map. Opening a row's detail should load the correct record in Valvano or user mode, depending on DataBase.Valvano. Inserting a record should save the new key and the group id into the fields the base class now reads. Each of the four row commands should open the right viewer with the expected secondary field. A read-only archive should still never report a change.